When the double-points bonus runs out while time slow is still active, meteors that are already falling keep their double-points bubble and still pay double. They should drop the double-points look and score normally while keeping the time-slow bubble. This needs a regression test.

In the meteor's time-slow branch, the code switches the double-points animator's "DoublePoints" bool off but never hides that bubble's renderer and never clears isDoublePoints. A meteor caught when double points was live therefore keeps the bubble on screen and probably keeps the doubled score after the bonus ends. I am fixing that branch to disable the renderer and reset the flag. I prefer this to waiting for the animator to hide the bubble, though the score is driven by the game manager's GetIsDoublePoints, not this flag. What matters more is a test in the bonus tests that holds this behaviour in place.

The test starts a quiet round and activates double points, then activates time slow. It waits long enough for double points to run out but keeps the wait inside time slow. Then it releases a meteor and lets it fall. While the meteor falls, the test checks that the meteor's "DoublePointsBubble" child has its renderer disabled and its "TimeSlowBubble" child is still shown. After a further wait, the score must be the normal 10 and not the doubled value. The timings use the existing Run wait steps, and they probably need a look if the bonus durations change.